Error entries in the diagnostics list do not reliably end up where they belong. The models for service errors tag themselves with one category, but the code that walks the list and collects errors checks for a different one. Service errors can therefore slip past the error handling. On top of that, the category and icon names are inconsistent: some are upper-case like NONE and others are mixed-case. I want every kind of diagnostics entry (service data, errors, learning trips) to use one agreed set of categories and representation types, so that errors are found and shown as errors.

Today each diagnostics item model passes a category to its base class. The service data model passes DiagnosticsDataType.ServiceData, the service error model passes DiagnosticsDataType.ServiceError, and the learning trip model passes DiagnosticsDataType.LastLearningTrips. The service data constructors default their representation to DiagnosticsDataRepresentationType.TextOnly, and the error constructors use FatalError. The learning trip JSON constructor already uses NONE. The loop that collects errors compares item.DiagnosticsDataType against DiagnosticsDataType.Error, and only then checks whether the item is a DiagnosticsServiceErrorDataItemModel.

That comparison is the real problem. Every DiagnosticsServiceErrorDataItemModel constructor hands ServiceError to the base, not Error. So an error item probably never satisfies the outer condition, and the inner type check never runs for it. Having two near-identical members, Error and ServiceError, is what let this mismatch happen unnoticed.

I could just change the loop to check for ServiceError. That would leave both members in place and invite the same mistake again. I would rather collapse them into a single category, ERRORS, and have both the error models and the collecting code use it. While doing that, I'm bringing the remaining members in line with the upper-case style that NONE already has. ServiceData becomes SERVICE_DATA, LastLearningTrips becomes LEARNING_TRIP, TextOnly becomes INFO, and FatalError becomes ERROR. INFO and ERROR also describe what the representation is for better than the old names do.

Every constructor of each model needs the new values, including the text-only constructors that take mainText and discriptionText. Those constructors take the representation type as a parameter, so only their base category changes. The enum declarations themselves have to be updated, probably by renaming the existing members rather than adding new ones beside them. After that, every other reference to the old names needs a look, since leftovers will simply fail to compile. That includes view converters, icon selectors and anything that switches on these enums, which is exactly what I want to surface.

Persistence needs attention. The JSON constructors only take the service type, value and timestamp, the error group bytes and timestamp, or the cycle value, time value and learning trip type, so the category and representation are rebuilt on load. But if the base class or its serializer settings write the enums out by name, stored diagnostics written with the old names would no longer map. I'll check how DiagnosticsDataType and DiagnosticsDataRepresentationType are serialized before relying on that. If they are stored as numbers, I also need to confirm the numeric values stay where they were when Error and ServiceError merge.

A test should build a DiagnosticsServiceErrorDataItemModel from an IServiceErrorData and from the JSON constructor. It should assert that the category is ERRORS and the representation is ERROR, and that the collecting loop actually picks the item up. That last assertion is the behaviour that was broken. Alongside it, a DiagnosticsServiceDataItemModel should report SERVICE_DATA and INFO. A learning trip from its JSON constructor should report LEARNING_TRIP with NONE. A round trip through Newtonsoft for each model would catch any serialization surprise from the renaming.